The weighing panel (EPesaje) no longer builds against the current ProtocoloNG library. The operation-order names, the alarm/relay count command and the combo-styling call it uses have changed. The panel should compile again and keep its error handling: a failed frame disables the matching control, except for the one order it deliberately ignores.

Right now the error handler in EPesaje switches on the frame's order. For any order other than `OrdenCodigoOperacionEnum.Peticion`, it disables the control tied to the command. For example, `cUNIDADES` sets `_cbUnidadMedidaSelectedIndex` to `Int32.MinValue`, and the alarms/relays count blanks `txtNumAlarmas` and `txtNumReles` with "-". That enum member and `Comando.Pesaje.cNUM_ALARMAS_Y_RELES` no longer match the library. The sibling panels are moving to `Lectura`/`Escritura` and to `c`-prefixed command names, and I follow the same convention. So the test becomes `<> Lectura`, which matches ctrlAlarmaModif, where failed reads are left to the polling loop to retry. The alarm count moves to `Comando.Alarma.cALARM_RELES_NUMERO`, since the command now appears to live under the alarm group rather than the weighing group. The comment above the `Select` still mentions Peticion, and I want to look at it so it doesn't mislead.

`AplicarEstiloAlDibujarItem_Entero` calls `AplicarEstiloCombo` with only sender and event. ECanMCE passes a data type, so I pass `ProtocoloNG.Tipos.ETipoDato.Entero`. The handler's name says its combos hold integers, and the overload that works probably needs the type. A test should pin down three things. An error on a `Lectura` frame leaves the controls untouched. An error on a non-`Lectura` frame for `cALARM_RELES_NUMERO` sets both text boxes to "-" and disables them. `cbSuspension` and `cbUnidades` still draw their items.